In the report selection panel, choosing the "Revisione dispostivi" report option does nothing. It also carries the same identifier as a different report, so the wrong report could be picked. Selecting it should work like the other report radio buttons and pick its own report.

The designer code sets up rdbRptE6 with Tag "5" and never connects a CheckedChanged handler to it. That causes two faults. Any code that reads the Tag to decide which report to run probably mixes this button up with whichever control already uses "5". And since no handler is attached, checking this button never starts the selection logic. The name rdbRptE6 hints at "6" as the right index, so I'm setting the Tag to "6". The shared handler rdbRptT3_CheckedChanged is already in this form, and the other report radio buttons probably use it too. I'm hooking this button to that same handler rather than writing a new one, so the Tag-based dispatch stays in a single place.

I still need to check that the handler actually handles a Tag of "6" and treats it as the device revision report. I also need to confirm that no other control already uses "6", and that the handler ignores the event when a button becomes unchecked. A test should select this option and confirm that the device revision report gets chosen, not report 5.